The translation code in Core.Language has two problems. Path handling breaks when a path has no drive-style "xxx:" prefix. The code that walks all translation texts skips the error message entries, so those are left out. Error translations need the same treatment as element and application texts, and prefix-free paths must work.

Two things are wrong. First, the path code takes a substring from 0 up to `IndexOf(":") + 1`. When there is no colon, `IndexOf` returns -1, so `temp` is an empty string. `path.Replace(temp, string.Empty)` then throws in .NET, because `String.Replace` rejects an empty old value. I'll guard the replace so it only runs when `temp` is non-empty, and the existing `FolderExists` check then sees the path unchanged. `temp2` is computed the same way but isn't used in these lines, so I'll leave it alone.

Second, inside the try block, `allText` is built from `translations.Element` texts plus `translations.Application.Text`. The error collection never goes through the loop. I'll concatenate `translations.Error.SelectMany(e => e.Text)` into the sequence, mirroring how Element is flattened. This probably assumes `Error` is never null, and that still needs a look in the model.

Tests should cover a path without a colon, which must not throw, and a path with one, where the prefix is stripped. They should also check that error texts get processed.